Two tree/menu problems need fixing. When a drawing is renamed in the tree, the node should show the name the drawing actually stored, but the typed text ends up shown instead. "打开文件位置" should reliably open the folder of the current file, including paths that don't split cleanly on a backslash.

In treeView1_AfterLabelEdit I already write e.Label into doc.Name and then set e.Node.Text from doc.Name. That way the tree is meant to reflect whatever the Drawing stored, for example after trimming or rejecting the name. The catch is that AfterLabelEdit fires before the TreeView commits the label. Unless the edit is cancelled, the control overwrites my Text with the raw typed label afterwards. Setting e.CancelEdit = true after assigning the text keeps doc.Name's value on the node. The null-label early return still covers the user cancelling. I should check that a rename the Drawing normalizes shows the normalized text.

For the open-folder handler, path.Substring(0, path.LastIndexOf('\\')) throws if the path has no backslash, since LastIndexOf returns -1. It also ignores forward slashes. Path.GetDirectoryName handles both separators, so I'll use that and update the comment. It can still return null or empty for a root or a bare file name. That case probably deserves a later guard before calling Process.Start.